Calls to Object.Instantiate in ClientModelManager, and in a few other scripts, still cast the result to GameObject. Those casts are redundant and add noise. The wanted outcome is that the spawned instances are used directly, with behaviour unchanged.

When ClientModelManager builds a model, it first loads the observer stage prefab and then the normal prefab through AssetBundleManager.LoadAsset<GameObject>. Each one is instantiated with Object.Instantiate(stage, parent, false) or Object.Instantiate(prefab, root, false), and the result is cast with (GameObject) before it is stored in observerGameObject or normalGameObject. Both arguments are typed GameObject, so the generic Instantiate<T> overload is probably what the compiler picks, and it already returns GameObject. The cast adds nothing. I am removing it rather than swapping in an "as" cast, because either cast only hides the type the call already gives back.

The same pattern appears in DoorEntityBase (an "as GameObject"), ChooseRolePanel and DroppedItemPanel, so I am cleaning those up at the same time. None of this should change runtime behaviour: the name assignment, the null checks and the root selection stay as they are. The thing to confirm is that the project compiles with no overload ambiguity. If any of these arguments were typed Object rather than GameObject, the cast would still be needed.